Paramdef serialization loses Japanese text in column descriptions. Anything outside ASCII gets mangled on write, so reading the bytes back does not give the original description. Descriptions should round-trip intact, the same way NameJP already does. This matters because real paramdefs carry Japanese descriptions.

GetNullTerminatedBytes currently sizes its buffer as str.Length + 1 and fills it with Encoding.ASCII.GetBytes. ASCII replaces every non-ASCII character with a single fallback byte, so Japanese text turns into junk. The length matches only because ASCII gives one byte per character. ParamdefColumn reads descriptions as Shift-JIS, so the reader and writer disagree. I'll encode with code page 932 on write to match the reader. Making the reader use ASCII instead is not an option, because the data really is Japanese.

Shift-JIS uses two bytes for most kana and kanji, so the buffer can't be sized from str.Length. I'll size it from the encoder's GetByteCount plus one for the terminator. An empty string still produces a single zero byte, and a null string still throws. Code page 932 probably requires the code-pages provider to be registered; since the reader already decodes with it, that is probably already done, but it's worth confirming. The existing archive test should use a Japanese description such as "見た目" and assert that both NameJP and Description read back unchanged.